In the perk menu item, the local that holds the perk database is called `perkPool`. That name is misleading: the object is a `PerkDB`, which is looked up by ID, and it is not a pool. The same kind of mismatch shows up in the upgrade-stuff menu item, where `dragonLevelReq` holds the dragon's current level rather than a requirement. Local names should say what they actually hold, so readers don't misread the lock and unlock logic. Behaviour must not change.

In three places, `Init`, `Check` and the click handler, `PerkMenuItem` fetches `mainThread.GetPerkDB()` into a local called `perkPool` and then calls `GetPerkData(perkID)` on it. "Pool" suggests a set of reusable objects, but this is a plain database lookup. I'm renaming the local to `perkDB` in all three methods so it matches the type and the getter. I'm keeping the three separate lookups rather than caching the data in a field. `Check` needs to reflect state that may have changed since `Init`, and caching would be a behavioural change that goes beyond a naming cleanup.

The same cleanup goes in `UpgradeStuffMenuItem`. There, `dragonLevelReq` is assigned from `GetDragonLevel`, so it is the current level, not the requirement. Calling it a requirement makes the `< 1` hide check and the `> 0` purchase gate read as though they were comparing against a threshold. I'm renaming it to `dragonLevel` in `Refresh`, `IsUnlocked` and `PurchaseUpgrade`. I'm leaving the conditions untouched, including the step that forces a locked dragon to -1 in `Refresh`. These are purely local renames, so no callers need to change and a compile confirms it. Existing checks are enough: perk items should still show the stone or dragon photo and the lock state as before, and stuff rows should still hide when the dragon is locked or at level 0.